The storage class that writes B+tree records to a text file is named as if it writes hex, but each record's value is written as Base64 (for example "Innsbruck/" followed by the Base64 of the bytes). The misleading name confuses anyone choosing an exporter or reading the output. The class should carry a name that matches its actual encoding.

The exporter writes a property header ("mode=4", "contentid", "remotekeynr"), then the PropertySeparator line, then one line per record made of the key, a slash, and the Base64 of the value bytes. The test already expects Convert.ToBase64String output, so the format is Base64 and only the class name is wrong. I am renaming the class and its constructor to BptreeStorageFileBase64 rather than adding a true hex writer or keeping an alias. The file format stays exactly as it is, so existing exported files remain readable.

The rename touches every reference. In this test that means the using declaration and the PropertySeparator constant, which keeps its value. Other callers in the project probably need updating as well, and I still have to search for them. The test's local variable and the "locs.hex.txt" filename keep their old wording. That is harmless. The test should continue to check the header lines, the Base64 record line and the total of 7 lines.